In the TimeTask view model, the method that builds the list of localized weekday names holds it in a local variable named `tem`. The name tells a reader nothing about the contents. It should be renamed to describe what it holds, so the method reads clearly. The returned list must stay exactly as it is today.

Right now `getWeeks` creates a `List<string>` called `tem`. It fills the list by calling `Application.Current.FindResource` for each resource key from "WeekMonTx" to "WeekSunTx", casting each result with `as string`, and returns the list. The only problem is readability. `tem` looks like an abbreviation of "temp", and it doesn't say that the list holds weekday labels. I'll rename it to `weeks` to match the method name.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it, and no other code needs changing. I'm deliberately leaving everything else alone: the keys, including the odd spellings "WeekFirTx" and "WeekThurTx", the order, the `as string` casts, and the method's own naming style. Changing any of those could break resource lookups or callers. A test, if there is one, should check that `getWeeks` still returns seven entries in Monday-to-Sunday order, resolved from the same keys.